The main form's "today's entries" report buttons and the database-wizard prompt no longer build. They still use the old shared names DateFrmt, UserID, UserNo, OpenReportFrom, ShowErrMsg, MsgBo and sMesgs. The rest of the application has moved to the newer shared helpers. The report titles are also inconsistent: some show one user field and others a different one.

These handlers should work against the current shared helpers. Each report should filter and title by the same logged-in user number. The error and informational messages should use the same display path the other forms now use.

Each report button handler (RB_MosafatMstoda, RB_MosafatMrakez and the four siblings) does the same three things. First it writes a SELECT into FrmRepV.GetTblForms.SelectCommand.CommandText. That query restricts VillInfo rows to CDate between Now.ToString(DateFrmt) and FormatDate(Now, DateFrmt), and to MO_Nam = UserID. Next it builds a title that ends with a user value. Finally it calls OpenReportFrom with the matching DsRep table, and any exception goes to ShowErrMsg. The wizard branch further down calls MsgBo with sMesgs.VrsnNumbr and then ShowDialog on WizrdCretDB.

Those global names are what the other forms are dropping. SandS now uses DateFmt, ShowMessage and My.Resources.MsgInfo instead of SqlDateFormat, ShowMsg and AppExit.InfoImg(). Eshar now calls ShowMessage with a My.Resources image. So this file keeps pointing at identifiers the project is moving away from. The titles are also uneven. Four handlers append UserNo, while the Amaer and Mrakez handlers append UserID, even though every one of them filters on UserID.

I'll rename in place rather than restructure. The six handlers are near copies, and folding them into one helper is tempting, but it would change the handler bodies more than this task needs. The first handler's comment already explains that the title and DsRep table are what set each one apart. So I keep the query text, the column aliases, the OpenReportFrom argument order and the Try/Catch shape exactly as they are. I swap in DateFmt for the date format, DataModule.LoginUserNo for both the MO_Nam filter and the title, ShowReport for OpenReportFrom, and ShowReportError for ShowErrMsg. Using one value for both filter and title removes the UserNo/UserID split. In the wizard prompt I call ShowMessage and pass My.Resources.MsgInfo as the image argument, matching how SandS passes its info image.

Using the same date expression on both sides keeps today's-range behaviour tied to the format, as before. If DateFmt carries no time part, both bounds are the same date string. Whether CDate rows later in the day still fall inside "Between" then depends on how CDate is stored. That was true with DateFrmt as well, so I'm not changing it here. I should still confirm that DateFmt has the same pattern DateFrmt had; otherwise the string comparison could shift. The bigger open point is the filter value. MO_Nam was compared with UserID, and now it is compared with the login number. I need to check that MO_Nam rows are written with that same number when records are saved. If they are not, the reports will come back empty.

Beyond this file, ShowReport, ShowReportError, ShowMessage, DataModule.LoginUserNo and DateFmt must all exist with compatible signatures. ShowReport has to accept the same ten arguments OpenReportFrom took. ShowMessage's fourth parameter must accept a resource image, as Eshar and SandS already assume. The sibling handlers further down, starting with RB_MstagryVill_Click, probably reference the same old names and need a look too. This partial class's other part now creates QClass and QClassNet with New, which fits the wider cleanup.

To test, the project must build with no references left to the old names. Then, signed in as a known user, I click each of the six report buttons. Each one should produce a CommandText whose bounds are today's formatted date and whose MO_Nam equals the login number, with the title ending in that same number. Each should open the expected DsRep table. Forcing an exception, for example with a missing table, should show the error through ShowReportError and leave the main form usable. The wizard path should still show the informational message before the wizard dialog opens.